The code generator cannot yet produce complete entity files: the helper that builds the entity text has no way to emit the BaseEntity overrides for DelInsert, DelInsertEx, Insert, Update and Save. These overrides are needed when "ORMap" is ticked. It also cannot produce the header of the companion column-description class for each table. Generating code for a MySQL, PostgreSQL, SQLite or PowerDesigner source therefore stops short of a usable file. Generated VB and C# entities should carry these overrides, wrapped in a region, plus any custom entity methods, and a correctly commented column class header.

The helper class already assembles pieces of generated entity source as strings, branching on p_languageType between VB and C#. It also carries the prefix and postfix fields used to build entity names. It knows whether ORMap mapping is wanted through p_blnChkORMap. What it lacks is a piece that writes the overrides of the five abstract BaseEntity methods. It also lacks a piece that writes the opening of the per-table Column class. The new shared generation routine on the form creates this helper through reflection and drives it table by table. Without these two pieces the entity text has no CRUD methods and the column class has no header.

For the overrides, I'll keep a small two-dimensional table. Each row holds the method name, the ORMap method it delegates to, and the summary text. Then I loop over the table instead of hand-writing five nearly identical blocks. Only Save differs: it calls ormap.Save1 rather than a method of its own name, so the table needs a separate column for the ORMap call. Each override builds an ORMap<BaseEntity> over the current instance and passes a fresh instance of the entity. That fresh instance gives ORMap the default values to compare against, which is how it skips unchanged fields. The entity name is p_strEntityPrefix plus the table name plus p_strEntityPostfix, matching how the rest of the class names entities.

The VB and C# output must each be valid in its own language. VB needs "Public Overrides Function X() As Integer", "Dim ormap As New ORMap(Of BaseEntity)(Me)" and "End Function", with ''' doc comments. C# needs "public override int X()", a braced body and /// comments. The region wrapper also differs: VB uses #Region "..." / #End Region, and C# uses #region / #endregion. When ORMap is unchecked the region string stays empty. I still append GetImpEntityMethod, so user-supplied custom entity methods appear in both cases. I considered emitting the region even when it is empty, but an empty region in generated files is noise.

The column header follows the existing comment style. The table comment can span lines, so I replace each "\n" with a newline plus the language's comment marker and strip tabs. Otherwise multi-line comments would break out of the doc comment and fail to compile. The C# header opens its brace and the VB header does not, because VB classes close with End Class. The caller has to close the class to match, and that needs a look where the column members are assembled. The strAuthorName, strEntityNamespace and strPrimaryFields parameters are accepted for signature consistency with the other header builders, though the header itself does not use them yet.

Other work comes along with this. The form needs the GenerateCode routine that reads the controls by name and constructs the helper. The test FormDriver needs to answer modal dialogs that pop up during generation, because a progress-driven run shows message boxes and the table selection form.

Tests should generate against the real MySQL, PostgreSQL and SQLite test databases and the sample PDM, in both languages, and then check the output. With ORMap on, the file should contain exactly the five overrides inside the region, and Save should call Save1. With ORMap off, none of them should appear. The column class header should be present with the table comment, for example 用户表, commented on every line. Compiling the generated C# would be the strongest check. At minimum, the tests should assert on the distinctive override and region text.